If I open an audit screen for a subcontractor, go back, and then open Local Audits on a fresh install, the list does not show correctly. It should show an empty list. The helper table that local audit lookups read from needs to exist whenever it is used.

In this repository, each of the three guarded blocks calls DatabaseService.IsTableExists(connection, "AuditTemp") before connection.CreateTable<DbModels.AuditHelper>(). The name being checked does not match the table being created. Once an AuditTemp table exists, the guard skips creating AuditHelper, so that table may never be made. Opening an audit screen probably creates AuditTemp. After that, the Local Audits path would hit a missing AuditHelper table instead of returning nothing.

The fix is to check for "AuditHelper" in all three places, so each guard tests the same table it creates. I could drop the guard and rely on CreateTable alone, but that changes behaviour I'd need to check first. Correcting the name keeps the existing pattern. Whatever table name sqlite-net derives for DbModels.AuditHelper must match "AuditHelper" exactly, so that mapping still needs a look. A test should open DvlaAuditActivity, go back, open nav_local_audits, and expect lvAudits to show 0 rows.